Opening the graphics sales report screen writes an access log entry with no event type, unlike other screens. That entry cannot be filtered or grouped with other screen accesses. It should be recorded as an access event, the same way the other report screens are.

Today the constructor first checks that the user is logged in, then validates permission for Tela.SaidaRelGráficos. It then calls BLL.LogBLL.save with only the logAcessou() message and the screen. Other screens are moving to pass an explicit event type as the first argument to LogBLL.save, in place of an untyped call or older constants such as LogTipoEvento, TipoLog or LogBLL.ACESSO. The untyped two-argument form probably won't stay consistent with that. I'll pass BLL.Tipo.Acessar, which the price-change report and the sale screen use for access. I fully qualify it with BLL, as this file already does for CommonBLL and LogBLL. Some screens spell the access type differently (Tipo.Acesso, Tipo.ACESSO), and those are worth a look to confirm they mean the same thing.

The order stays the same: the log call still follows valPermissao, so a denied user is not logged. The message and screen arguments also stay the same. A test should pin down three things. Opening the screen writes exactly one entry. That entry is typed as an access, carries the logAcessou() text and is tied to SaidaRelGráficos. A user without permission produces no entry.